When a popup is awaited with cancelResultTask set and a real cancellation token, cancelling the token does not end the wait. The caller stays blocked until the popup closes on its own. Cancelling should end the wait promptly, and the finally block should then close the popup.

Today the cancellable path returns the result of Task.Run(() => popupPage.PageClosingTaskCompletionSource.Task, cancellationToken). Task.Run only checks the token before the delegate starts. Here the delegate just hands back the pending task almost at once, and the proxy then waits on that inner task no matter what the token does. So cancelling after the popup opens has no effect, even though the comment claims it does.

I will keep the closing task in a local and await Task.WhenAny between it and Task.Delay(Timeout.Infinite, cancellationToken). The delay can only finish through the token. Awaiting the winner throws an OperationCanceledException when the token fires, and the finally block still closes the popup. When the closing task wins, awaiting it again just returns its result. A default token keeps the direct await.

One edge case is that the delay's token registration stays alive until the token is cancelled or disposed, which is probably acceptable. A test should pin down two things. First, cancelling while the popup is open throws promptly and the popup closes. Second, closing the popup normally still returns its result.